Across the codebase, singletons are reached through long wrapper forms such as MonoSingleton<GameCtrl>.Instance and Singleton<DataManager>.Instance. Inside GameCtrl this is worse still, because the auto-merge loop reaches back into its own singleton to touch its own members. This is noisy and hard to read. The access should be simplified without changing behaviour.

In GameCtrl's merge loop, the code walks gameData.packList. For each slot i holding a level above 0 whose item is not being dragged, it looks for a later slot j with the same level below 50 that is also not being dragged. It then calls RongHe(level, j, i) and ends the outer loop. The drag checks and the call all go through MonoSingleton<GameCtrl>.Instance, even though this code runs on the GameCtrl instance. The self-reference is redundant. It could also read a different object if a second GameCtrl ever existed, so using Packs and RongHe directly is clearer and exact.

I'll only drop the qualifier. The conditions, the < 50 bound, the j-before-i argument order and the i = 20 loop exit stay as they are. Elsewhere, callers switch to GameCtrl.Instance, HB_DataManager.Instance, NumberCol.Instance and so on. That probably needs each of those classes to expose a static Instance, and I still need to check that they do before the rest compiles. A test should confirm that two equal unlocked slots still merge into the lower one, and that dragged items are skipped.